The Module00032 processing tests build Processing themselves, copying how the host combines settings, norms, testee and strings. If the host's combination changes, the tests drift from it and stop checking what users actually get. The tests should process exactly the way the host does.

Right now the test helper Process does the work on its own. It creates a Folder from the application base directory with its own localization file name, loads Loc from it, and builds AlgPref and ResPref with defaults. It then fills a Processing with raw results, preferences, a User made from sex and age, and the localization, and calls Process. The comment says this is how the host does it, but it is a hand-made copy. Any change to the host's join, such as another field or a different ResPref default, would slip past the tests. I want the host to expose its join as a static Program.Process taking raw, algorithm preferences, user and localization, together with its Folder, so the tests call the real path.

The helper then keeps only what it has to decide itself: it loads localization from Program.Folder.Localization, defaults AlgPref, and passes a new User. ResPref defaulting moves into the host's join. That means Program.Process has to be visible to the test project, probably through a project reference and maybe InternalsVisibleTo. I also need to check that Program.Folder resolves under the test runner's base directory. Once the tests no longer use AppDomain, the System import goes away. The existing assertions should still hold, which shows the host's join gives the same results as the old copy.